Golden pins are counted only among the pins that stood when the current ball started. A golden pin knocked down by the first ball is therefore lost when the second ball completes a spare, and the spare earns no golden-pin bonus. Golden pins should count across the whole frame and reset only when the frame's pins are set again.

Right now GoldPinsKnockedDown filters StandingAtStart, so it counts only the golden pins that were up when this ball began. pinsKnockedDown works per ball, and that is correct for scoring. For gold, though, it means a golden pin taken by the first ball vanishes from the count on the second. The scene test sets the golden pin list to a single pin and bowls one ball first. It then expects a spare with spin 1 to score 15, which it can't while the count forgets the earlier ball. I'll count over GoldenPins directly with IsDown(p - 1), since the list holds 1-based pin numbers. That still relies on a pin hidden after an earlier ball reading as down, which probably holds because hidden pins read as down. QuickGPCheck's comment needs to say per frame instead of per roll.

In the unit test, a golden pin that went down on the first ball should still count after the next ball starts, while pinsKnockedDown returns only that ball's pin. After PinsResetFrame, both counts should be zero, and the number of golden pins should stay at two.